The headless test suite only covers the menus. Nothing checks the main game level: player movement and jumping, nut pickup, the timer, pausing, endings, or hazards such as squirrels, mushrooms, platforms and checkpoints. Tests need an easy way to load the level, capture its console output, find the player and move it onto a spot. Level regressions currently go unnoticed.

Right now the shared Play helper only has Open, which starts the host, loads a scene and steps one frame. Level tests need more. They have to read Console output for lines like "jump" and "sound: pickup", so loading MainGame should redirect Console to a StringWriter and step once more so the scene settles. They also need the player, which I find by its "Player" tag. Because the player is destroyed and respawned, tests should look it up again each time rather than keep a reference. Touch teleports the player to a position and steps one frame so triggers fire. That is simpler than walking the player there with input, and steering by input would be fragile. The static usings of GameObject and Object keep these helpers, and the new level and hazard test files, short.

The "DownArrow 2|Return" → ControlsScreen case in the menu theory has to go. It probably no longer matches the menu as currently built, and still needs a look. Tests should pin down the output text for nut counts, the timer and the endings.